Two test classes each set up "device with no network" on their own. MainMenuTests has a private helper for it, and GuideTests has an inline lambda. Both do the same thing to the host. There should be one shared way for any test to boot offline. That keeps the meaning consistent and stops new tests from copying it a third time.

Today MainMenuTests has a private static Offline method that sets EngineHost.InternetReachable to false. It is passed to GameFixture.BootToMainMenu twice, once for the first boot and once for the second boot with the same prefs. GuideTests does the same thing with a lambda in WordAndFlowerToastsShowAndGo. The early-step callback is a plain action run during boot, so it makes sense for the offline setup to live next to BootToMainMenu in GameFixture as a public static Offline. I'll document it as the equivalent of the host's "internet": false device setting. Both test files then point at that, and the private copy in MainMenuTests goes away. I'm keeping it as a named method rather than a boolean parameter on BootToMainMenu. That way the existing signature stays as it is, and other early steps can still be passed the same way.

Behaviour shouldn't change, because the body is identical. The existing tests are the check: the offline reward opens instead of the seven-day login, and on the second offline boot the reward is already recorded and the coins are given. Other test files probably don't need changes, but I should grep for any other inline InternetReachable = false.